The touch-particle component hooks into NGUI's static press and drag-end events in Start but never unhooks. After the object is destroyed, for example on a scene change, the handlers keep firing on a dead object. They should stop when the object goes away.

In Start, the component subscribes PressParticle to UICamera.onPress and DragEnd to UICamera.onDragEnd. These are static events, so they hold a reference to this instance for the lifetime of the app. Nothing removes the handlers, and the existing comment says so. Once the object is destroyed, every press or drag still calls into a destroyed MonoBehaviour. That probably touches _touchPool or _trailParticle and throws, or at least leaks. Recreating the object stacks more handlers.

The natural fix is to pair the subscription with OnDestroy, which removes both handlers. I could use OnEnable/OnDisable instead, but the subscription lives in Start. Moving it would change when handlers are active for a disabled object, which is more than I need. Unsubscribing a handler that was never added is harmless, so there is no problem if the object is destroyed before Start runs. I also need to update the comment. A test should destroy the object, fire a press and a drag-end, and check that no handler runs and nothing throws.